When a widget's layout holds other widgets, an edit made in one of those nested widgets goes unnoticed by the outer widget. The screen does not report itself as changed, so closing it raises no prompt. Saving the screen does not write the nested edit to the device, and cancelling does not revert it. Users can therefore lose edits, or be left with edits they thought were discarded. The outer widget should treat the pending changes of every widget in its layout as its own for dirty checks, save and cancel, just as it already does for close.

Today IsDirty only asks the widget's own Controller. Save only calls Controller.WriteHotItems. CancelChanges only resets the widget's own WidgetController. Close is the one member that looks into the layout: CloseNestedWidgets walks ControlList, closes every IWidget it meets, and recurses through IContainerControl. Each nested widget has its own controller, as the control factory builds it. So edits live in the nested controller, and nothing on the outer widget ever sees them.

Close already has the right walk, so I'll turn it into a reusable lazy enumeration, NestedWidgets. It yields the IWidget instances in ControlList and descends through containers, but it does not descend into the widgets themselves. IsDirty, Save, CancelChanges and Close can all use it. I don't want to write a separate recursive method for each operation. That would copy the same container traversal four times and invite drift. The walk must stop at each widget because each widget handles its own layout. Descending further would make deeper widgets save or close twice.

A null ControlList still yields nothing. IsDirty becomes true if either the own controller or any nested widget is dirty. Save writes the outer widget first and then the nested ones. CancelChanges reverts the nested widgets before resetting the outer controller, matching the order Close uses. The file needs System.Collections.Generic and System.Linq.

The test should build the main screen and a nested widget through the control list, each with its own controller. It should edit an item on the nested one and check that the main IsDirty is true. It should then call the main Save and confirm the value reaches the device. Mono needs UserControl stubbed in the test's empty PresentationFramework for WidgetControl to load.